The build tools that a recipe needs can already be listed and checked for readiness, but nothing fetches them. Before a build, any tool the recipe needs that isn't ready has to be installed. That means downloading it, verifying its pinned checksum, and unpacking it into the tools folder, whether it ships as a zip or as a self-extracting archive. Progress for the whole set should be reported as one bar. The download should be written to the log. A failed or mismatched download must leave nothing half-installed behind, so that the next attempt starts clean.

The toolbox already has the pieces around installation. `For(r)` lists the tools a recipe needs, `Has` checks for a tool's ready marker at `Ready(t)`, `Unpacked(t)` names its folder, and `DownloadAsync` streams a file while hashing it and returns lowercase hex to compare against the pinned `Sha256`. What's missing is the loop that ties these together for the tools that aren't ready yet. I'll add an `InstallAsync(Recipe, setup, log, ct)` that does nothing when every tool is present, and otherwise creates `ToolsDir` and works through the missing ones.

Progress is one fraction across all missing tools, weighted by each tool's `Bytes`. I keep a running `before` total and report `(before + done) / total` from the download callback. I use a single `HttpClient` with an infinite `Timeout`, because `DownloadAsync` already enforces its own limit of a minute without a byte, and a global timeout would cut off large downloads on slow links. It also gets a user agent built from `AppInfo.Version`. The archive file is named after the unpacked folder plus the URL's extension. A ".zip" is extracted with `ZipFile.ExtractToDirectory` on a worker thread. Anything else is treated as a self-extracting archive and run through `ProcessRunner.RunAsync` with `-o<dir>` and `-y`, and a nonzero exit code becomes an `InvalidDataException`. This needs the `System.Diagnostics` and `System.IO.Compression` usings.

Order matters for robustness. I delete any stale unpacked folder before downloading. The ready marker, holding the version, is written only after unpacking succeeds, so `Has` never reports a partial install. On any exception, including cancellation or a checksum mismatch, I delete the unpacked folder and rethrow. The downloaded archive is always removed in `finally`. The cleanup calls swallow their own errors so they can't mask the real failure. The mismatch message asks the user to try again, which suits a corrupted or interrupted transfer.

A test should pin down several things. A mismatched hash throws, leaves no folder and no ready marker, and removes the archive. A successful zip install writes the marker with the version. Already-ready tools are skipped without any network call. Progress rises monotonically and finishes at 1. Cancellation during download also leaves nothing behind. The callers still need a look to see where this runs before a build.